Activating the site-scoped redirect feature only works from a browser. When it is activated from PowerShell or another script, there is no current request, and activation fails before it sets anything up. Even from the browser it can go wrong. The columns it adds to the settings list may not end up with their localized titles and types. It also disposes the site and root web that SharePoint handed to it, so later work on that site can break. Activation should succeed with or without a request and leave the caller's objects usable. Deactivation should behave in the same way.

FeatureActivated starts by reading the language from SPContext.Current.Web.Language. SPContext.Current is only there during an HTTP request. A script activation has no request, so this throws at once. The receiver already has the feature's parent, which it casts to an SPSite, and it takes RootWeb from that. The culture should come from rootWeb.Language. I'll start lCultureID at 0 and set it once the root web is known. Every GetLocalizedString call for the column titles comes after that point, so they all get the real site language.

Next are the NewUrl, PrefixSearch and Comments columns. When a column is missing, the code calls spList.Fields.Add and then builds a fresh object with new SPField(spList.Fields, name), or new SPFieldMultiLineText for Comments. That object is not the field that was just added to the list. Setting Type and Title on it and updating it does not reliably change the real column. It may even try to create a second one. The right fix is to fetch the newly added field from the list by its internal name, the same way the existing-field check finds it. For Comments, the result is cast to SPFieldMultiLineText. That cast holds because the field is added with SPFieldType.Note.

The finally block disposes spWeb and spSite. Those are the feature's parent site and its RootWeb. They belong to SharePoint, or in tests to whoever raised the event, and the receiver must not dispose them. After disposal, a second activation on the same site, or any later use by the caller, runs into dead objects. I'll drop the disposal and leave a comment saying why. The deactivation path also disposes spSite, the feature's parent, in its finally block, and it needs the same treatment. Any webs the receiver opens itself inside loops should still be disposed. I need to check those separately and not remove them with the rest.

In deactivation, the loop calls spfcWeb.Remove(feature.DefinitionId) and then keeps iterating the same collection. Removing an item while enumerating can throw on the next step. It can also try to remove the feature again. Only one matching feature needs to go, so I'll break right after a successful Remove. The catch path stays as it is, so a failure is still logged.

The tests should cover several things. Calling FeatureActivated with no request context must not throw and must produce the list. Activating again on the same site object must return the same list instance. That only works if the site was not disposed and the columns were not duplicated. The localized column titles should match the root web's language. Deactivating twice should leave the site object usable. Other work goes along with this, the 404 page reset to a real null and HTML-encoding of the URLs on the redirect page, but those belong to other files.